When an operation is already running, remote commands can still be executed on top of it. The local buttons are locked during that time, but a remote client can start a second bus operation, connect or disconnect the interface, or switch track power anyway. The second operation can interleave with the first and clear its busy state before it finishes. Remote commands should follow the same rule as the local buttons. While something is running, they should be refused with a clear busy message.

Remote bus operations go through RunRemoteOperationAsync. It calls SetBusy(true), clears LastError, runs the operation, and presumably resets the busy state when done. It never checks whether _isBusy is already set. A remote request that arrives while a local or remote operation is running therefore starts concurrently. When the new operation finishes, it clears the busy flag even though the first one is still going. The command switch handles "connect", "disconnect", "toggleTrackPower" and "setTrackPower" directly, outside that helper, so those commands have no guard either.

I can see two ways to fix this: queue the request until the running operation ends, or refuse it. Queuing does not fit here, because the local UI simply locks its buttons and never queues anything. So RunRemoteOperationAsync returns a failure at the top when _isBusy is set, before it touches SetBusy or LastError. Returning that early leaves the running operation's state alone. For the four connection and power commands, I add one switch case with a `when _isBusy` guard ahead of their normal cases. It returns the same failure. One constant holds the bilingual busy message so that both places report the same text. The settings command that only sets port and baud rate does not touch the bus, so it keeps working while busy.

A test should start a long-running remote operation and then send a second one. The second should be refused with the busy message, and the first should still be marked busy. The same test should confirm that connect, disconnect and the two track-power commands are refused while busy and still run normally when the window is idle.